The fragment-variable lookup in placement code is reached through a method named just `A` on `AttributeFinder`, which says nothing about what it does. Callers should read clearly, and type names such as `ParameterValue` and `ResourceStrings` should resolve unambiguously so the project keeps building.

In the stage that runs after the attribute stage finds nothing, the code calls `AttributeFinder.A` with the operation cast to `Fragment3D`, a string from `ResourceStrings.zs()` and three flags. It takes the `ParameterValue` result only when it is non-null and `D()` holds. The name `A` hides the intent, so I am renaming it to `GetFragmentVariableValue`. The arguments and the null/`D()` check stay exactly as they are, so behaviour should not change.

With the renamed method and its surroundings, `ParameterValue` probably collides with a same-named type from one of the imported namespaces, possibly TFlex.Model. A file-level alias to `A.ParameterValue` pins it without qualifying every use. For the same reason, other files that import both `Localization` and `Localization2` get an alias that binds `ResourceStrings` to the `Localization2` one. Every other caller of the old `A` still needs updating. A build plus a check that this fallback stage resolves the same kinds as before is enough to confirm it.